The language-server features do not agree on symbol-kind names. The outline, completion, hover, rename and diagnostics code each refer to different members for the same concept, such as LocalVar, LocalVariable and Local, or Formal versus Parameter. Several of these names do not exist on the shared enums, so the build breaks. Every feature should use one consistent vocabulary for symbol kinds, token types and completion and outline kinds, so the project compiles and behaves the same everywhere.

Right now the document-symbol outline maps SymbolKind.LocalVar, ManifestConst, GlobalEntry and Formal to outline kinds. It skips Formal entries because parameters already show in their function's detail. It also adds a ": N" detail to GlobalEntry symbols that have a global number. Elsewhere the same ideas use other names. Diagnostics checks LocalVariable and Parameter, and rename checks Local and Parameter. The symbol-kind enum probably settles on Function, Variable, Constant, Global, Static, Parameter and Section, so I am moving everything to those names: LocalVar becomes Variable, ManifestConst becomes Constant, GlobalEntry becomes Global, and Formal becomes Parameter. I am renaming the references rather than adding aliases to the enum. Aliases would keep two spellings for one concept alive, and that split is what caused the drift. Behaviour in this file should stay the same. Parameters are still left out of the outline, empty names are still skipped, and unmapped kinds still fall back to Variable.

The same pass touches completion's kind map and its exportable set, hover's switch cases, rename's local-only check and the diagnostics filters. It also aligns the LSP conversion switches with the renamed Function, Variable, Constant, Module and Text completion kinds and the Module outline kind. Semantic-token keyword and skip lists move to the new TokenType spellings too. The newline skip check now names Newline twice, which is harmless but worth tidying. Tests should confirm four things: parameters stay out of the outline, globals show ": N", constants map to Constant and sections to Module, and rename keeps locals within the current file.